The abstract base class for values that sit on the evaluation stack is currently named Frame, in both ArithmeticEvaluator and Accessors. The name is misleading. It suggests a call frame or activation record, but the class is really an operand as IL pushes it: an int32, int64, float, double, object, pointer or similar kind. This confuses anyone reading Promote or AsObjectValue signatures or the class hierarchy. I want the base type to carry a name that says what it is, used the same way in every place that refers to it, with no change in behaviour.

Today every concrete stack kind in ArithmeticEvaluator derives from a private abstract class called Frame. That covers Int32Value, Int64Value, FloatValue, DoubleValue, StringValue, ObjectValue, PointerValue, StructValue, ArrayValue, BaseValue, MethodRef, IntPtrValue, NativeUIntValue, EnumValue and others. Frame itself derives from Operand and overrides Promote to return itself. Operand declares Promote as abstract returning Frame, and its doc comment says it returns "the stack kind that IL loads this value as." The small and unsigned kinds override Promote. The 8- and 16-bit ones, bool and char, return an Int32Value. UInt32Value also returns an Int32Value, so 0x80000000 becomes int.MinValue. UInt64Value returns an Int64Value. Accessors has a parallel hierarchy: IntValue, LongValue, FloatValue, DoubleValue and the rest extend Accessors.Frame, and AsObjectValue returns Frame.

The problem is only the name. "Frame" reads like a stack frame or activation record. The type actually stands for one value in the shape the evaluation stack holds it, and the Promote doc comment already calls it a stack kind. StackValue says that directly. I considered folding the class into Operand instead, but Operand is the broader type that includes the non-stack small kinds. Collapsing the two would lose the compile-time guarantee that Promote yields a stack-shaped value, so I keep the layer and rename it.

It is a mechanical rename, but it has to be complete. That means the class declaration, the Promote return type on Operand and on every override, every base-class clause, and every override of AsObjectValue in Accessors. Accessors refers to the type both qualified, as Accessors.Frame, and unqualified, so both forms need updating. Both hierarchies are split across partial class files, so I need to search every file for remaining uses of Frame. That includes local variables, casts, is/as checks, generic arguments and comments. Some of those files probably hold evaluator code that stores Promote results. Anything unrelated that happens to be called Frame must stay untouched, so I will review the hits rather than replace blindly.

Behaviour should not move at all. The Promote bodies and the widening rules stay as they are: sign extension for the small signed kinds, bit reinterpretation for uint and ulong, and 64-bit holders for ulong. The only new risk is a missed reference. For a private nested type that shows up as a compile error, not a silent change, unless a reflection lookup uses the type name as a string. I still need to check for that.

For tests, the existing arithmetic and accessor tests should pass unchanged. They should show that promoting byte -1 as sbyte gives -1, that uint 0x80000000 promotes to int.MinValue, that ulong.MaxValue promotes to -1, and that Promote on an already stack-shaped value returns the same instance.